The conquest unit manager is out of step with the unit type enum, which names its sides Blue, Red and Player. Its blue checks use a lowercase name that no longer exists, so the code does not build. Separately, the target points around each flag should sit on the terrain, but they miss it. Conquest mode needs to compile, count and target teams correctly, and place units on the ground.

In the unit-counting loop, and where the required flag owner is chosen, the manager compares against Unit.UnitType.blue. The enum's member is Blue, so both comparisons have to use that name. The logic stays as it is: anything that is not Blue still counts as red, and units with Empty_AI stay out of the totals. The base UnitManager counting is being fixed at the same time, so it tests Blue rather than Player.

The height lookup for targetPointsAroundFlags casts a ray down from height 100 over a distance of 1000. Its filter argument is LayerMask.NameToLayer("TerrainPlane"), but that returns a layer index, not a mask. The raycast reads the number as a bit mask, so it tests whatever layers those bits select and probably misses the terrain. The ray must use 1 << NameToLayer instead. I prefer this to LayerMask.GetMask only to keep the existing call shape. One case still needs a look: if the layer is missing, NameToLayer gives -1, and the shifted mask is no longer a sensible terrain filter. A test should place a TerrainPlane collider at a known height and check that the flag points take that height. It should also check that a collider on another layer is ignored, and that Blue units raise the blue count.